The target-application enum is defined twice: once nested in this print class and once in the shared constants. Callers can pass the wrong one, and values must line up by hand. There should be a single definition that both the QO print entry point and this class use.

Right now this class declares its own nested enum, AppCible, with SCJR = 0 and QO = 1, and types ApplicationCible with it. The QO entry point passes SolnotraConstantes.SolnotraConstAppNom.AppCible.QO to ImprimerCommande. That is a different type with the same name, so the two can only meet through conversion or luck. I could keep both and map between them, but that keeps the duplication. Instead I'll delete the nested enum and let every use of AppCible resolve to one shared type that is reachable from SOLNOTRA.RalraTec. The entry point then writes plain AppCible.QO and drops the SolnotraConstantes import. I'll also change the comment's SCJR to SW, which is probably the name the non-QO application has in the shared enum.

Before that, I need to check the numeric values in the shared enum. ApplicationCible defaults to 0, and with the nested enum 0 meant SCJR, so nothing got the QO fallback unless it was asked for. If QO were 0 in the shared type, every caller that never sets the property would suddenly get the QO fallback. I also need to find any other references to the nested type, since removing it breaks them. Tests should pin down three things: with QO and an empty ediNom, the standard QO layout is chosen; with the other application, an empty name stays empty; and the default property value is not QO.